The receive-buffer parsing code, which splits incoming bytes into AB-prefixed frames or CR/LF-terminated lines, is harder to read than it needs to be. It has throwaway temporaries, variables declared long before their first use, redundant explicit generic arguments on the LINQ calls, and stacked parentheses around simple sums. This makes the offset arithmetic for headers, payloads and tails hard to check by eye. I want this code tidied so the offsets read plainly. Parsing behaviour, the bytes passed to ReceData and the bytes kept for the next pass must stay exactly the same.

The dispatch code scans the buffer twice: isContain171 looks for the first AB and isContain13 looks for the first CR, and each records its position in frameStart. The result of the CR scan goes into a local b3 that is copied straight into b2 and never used again. ProcessFrame and ProcessLine each start with `int e = 0` and assign it on the very next line. They also declare `byte[] array` at the top of the case 0 branch and fill it a few lines later. ParseFrame declares e at the top of the method, but it only matters in the state 4 branch, where it holds the little-endian payload length. The LINQ calls pass `<byte>` explicitly to Skip, Take and ToArray, and the offset expressions are wrapped in nested parentheses such as ((frameStart[0] + 4) + num) + 4.

None of this is wrong, but it gets in the way. The tricky parts here are the offsets. The length is read one byte before parsePos[0] because parsePos[0] points at the high byte. Two extra bytes after the payload go through XorAndReplaceBytes and are then cut off before ReceData. The DC BA tail sits at +2 after the payload and ends at +4. The clutter hides that arithmetic. My goal is that each expression reads as one plain sum and each variable is declared where its value is first known.

I'm limiting this to mechanical rewrites that cannot change semantics. I assign isContain13's result directly to b2. I declare e and array at their first assignment. I drop the explicit type arguments, which inference supplies because listReadBytes holds bytes. I flatten the parentheses, since integer addition is left-associative and (a + 4) + num + 4 equals a + 4 + num + 4. I'm deliberately not restructuring the `!(!b2 || b) || ...` condition, even though it could be simplified. That condition decides frame versus line when the buffer contains both, and the comment marks it as the key mutual-containment case. Rewriting its boolean logic is a separate change with its own risk and should not ride along with a formatting pass.

One thing I need to confirm: moving e's declaration in ParseFrame into the state 4 branch compiles only if no other part of that method reads or writes e. I'll check the rest of ParseFrame before narrowing its scope. The same goes for b3: I'll confirm nothing later in the dispatch method refers to it. Declaring array inside a switch case is fine, because the branch that uses it already ends in its own control flow. I'll make sure no other case in the same switch reuses the name, since C# switch sections share one scope. The later method that computes the tail offset with index + 1 + e + 2 only loses parentheses.

Beyond that, no other code should need to change. The method signatures, return codes (0, 1, 2), parseState and parsePos resets and frameStart updates all stay as they are.

Tests should pin down the byte-level behaviour rather than the formatting. The cases are:
- A complete AB frame with a known length: ReceData gets exactly num bytes after XorAndReplaceBytes.
- A frame followed by extra bytes: everything after the DC BA tail stays in listReadBytes and frameStart[0] resets to 0.
- A CR/LF line: the bytes up to and including LF are consumed and ReceData is not called.
- A buffer with both a CR and an AB, in each order: the path chosen by the frameStart comparison does not change.
- A partial frame in state 4: the length read at parsePos[0] - 1 still yields the same tail-check position.